The position collector in the scene gathers four sets of spline points: zaitou, JYS, Joint and WireRope. Each set also has a list of the GameObjects it came from. Right now every set is built inside its collect method and is lost when that method returns. Other scripts cannot read the points, and nothing shows up in the Inspector for debugging. I want each of the four point lists and its matching object list to stay on the component after collection runs, so other code and the editor can read them.

Right now CollectFirstPositions, CollectSecondPositions, CollectThirdPositions and CollectFourthPositions each declare a local List<Vector2f> and a local List<GameObject>. Each method then scans the active objects, which it gets from FindObjectsByType with inactive objects excluded and results in instance-ID order, and fills those lists. Because the lists are locals, they go away when the method ends, unless the rest of the method body passes them somewhere. I still need to check whether any of the methods returns or hands off its lists.

The fix is to raise all eight lists to public fields on PositionCollector and keep their current names. That means spline_zaitou and spline_zaitou_name, spline_JYS and spline_JYS_name, spline_Joint and spline_Joint_name, and spline_WireRope and spline_WireRope_name. Inside each method I change the local declaration into an assignment of a new list to the field. The loop bodies can stay as they are, since they already use those names. I could change each method to return its list instead, but that would break the void signatures and any callers. It also would not show the data in the Inspector. Public fields are the smallest change.

Each method should start from an empty list, not one that keeps growing, so each call replaces its field with a fresh list. The fields get new lists at declaration too, so a reader never sees null before the first collection runs. The point list and the name list are replaced side by side in each method, so they stay in step by index.

I need to check whether Vector2f is serializable. If it is not, Unity will not show that list in the Inspector, though code can still read it. I also need to make sure no other member of this class already uses these names. A test should call each collect method twice and confirm that the second call does not add to the first call's results. It should also confirm that each point list and its name list have the same count after collection.